Importing account templates from Excel gives wrong results in several ways. Formula cells come in as formula text instead of their values. Rows beyond the old .xls limit are dropped. A single row with the same subject code but a different name is not flagged. Empty foreign-currency entries leak into the merged currency list. A credit line whose debit cell holds 0 gets a unit price based on 0. Vouchers of different types sharing a number on different days are confused. Line numbers sort "10" before "2". Imports should reflect what the spreadsheet actually says.

Today the sheet reader loops from the row after the header up to a hard limit of 65535. It builds each cell value as `row.GetCell(j) + ""`. For a formula cell, that string is the formula rather than its result. An .xlsx file with more rows than the legacy .xls range is silently cut off. I want the loop to run to `sheet.LastRowNum` inclusive. I want each non-null cell passed through an `IFormulaEvaluator` created once per workbook from `GetCreationHelper()`, with `EvaluateInCell` before the string conversion. The blank-row stop stays as it is. `EvaluateInCell` rewrites the in-memory cell with its value, which is fine because we only read. A function the evaluator does not support would probably throw, and that is worth keeping in mind. The same two fixes belong in the other readers, the base64 readers that take the first sheet, so every entry point agrees.

The duplicate-name checks on the balance sheet and the voucher table filter rows with the same `*科目编码` and a different `*科目名称`. They only fail when that list has more than one entry, so one conflicting row passes unnoticed. The filter already excludes rows with the current name, so any hit is a real conflict. The threshold should be greater than zero in both places. The error text stays as it is.

When rows are grouped by subject code, the `外币核算` values are collected with `Distinct`. Empty strings survive that, so the joined list can carry blank entries. Filtering out null or empty values before `Distinct` fixes this, and the later de-duplication still keeps the first row of each code.

The base amount `je` is taken from `*借方金额` if it parses, otherwise from the credit. A debit cell holding "0" parses fine, so a credit line ends up with a zero base, and unit price and exchange rate come out wrong. After the existing parse, I fall back to the credit amount when `je` is zero. The comment should then mention that a zero debit is also passed over.

The voucher uniqueness check first keeps one row per date and stripped voucher number, then looks for a number and type reused on different dates within a month. Because the type is not in the first key, two vouchers of different types with the same number on one day collapse into one, and the second grouping then sees the wrong picture. Adding `凭证类型` to the first key fixes that. The renumbering of lines orders `分录序号` as strings, so "10" sorts before "2". Ordering by `int.Parse` gives numeric order. A non-numeric line number would now throw, so I need to check whether earlier validation already guarantees digits there. The comment about string order must be reversed.

Separately, the OPC reader leaves the path-opened package holding the file when the first attempt fails, so I revert it before falling back. I also let the memory-stream path hand back its package through `ref`. Tests should pin down the following. A formula such as `LEN(A2)` reads as "2" through all three readers. A credit line with debit "0" and quantity 8 gets a unit price of 125. A single conflicting code and name row is reported at its row. A package with no workbook fails every way without leaving the file open.